The list of loaded plug-ins is declared in another part of PluginManager, away from the part that documents the plug-ins and their entries. It should live here, read as a stable copy in priority order, so nothing reading it can trip over a load in progress.

Today this part of PluginManager exposes Entries, which flattens Plugins and skips null entries. It also has EntriesOf<T>, a thin wrapper over Entries.OfType<T>. Plugins itself is declared elsewhere; the class comment says it sits below 008_Filters, which walks the loaded plug-ins (DefaultManager). That split makes the ownership of the list unclear. I want the backing list in this part, a private readonly List<Plugin>, with Plugins returning a copy taken under a lock on that list. Callers then get an array they can enumerate freely without holding the lock. Whatever fills the list must lock on the same object, and that loading code still needs a look. The old declaration of Plugins has to go, or the partial class ends up with a duplicate member. The remark in the class comment about where Plugins is declared also goes, since it will no longer be true.

I drop EntriesOf<T> rather than move it, because it adds nothing over Entries.OfType<T>(). Its callers, probably the task and treatment lookups, need checking and rewriting. A test should check three things. Plugins keeps lowest-priority-first order. Changing the returned array leaves the manager's list untouched. Entries still leaves out null entries.